Device data actions are run from view models without knowing the current user session. In the drawing view model, the open problem case count and lockout case lookups for device badges run without it. These lookups need to work from the active user session, consistent with the other device actions across the app.

In DrawingViewModel, the badge update builds a GetOpenProblemCasesCountAction from the device ids and a GetLockOutCasesAction from the lockout device ids. It executes both on the data context and maps each device, looking up its results by device id, into DeviceBadgeLockoutUpdate records. Neither action is given the session, so whatever per-user behaviour the actions now expect probably has nothing to work from. Other device actions across the view models are getting a HasUserSession initializer property. Some already take the session through a constructor, and those still set the property, so the property itself is probably what the action base reads.

I set HasUserSession from the view model's own HasUserSession in both object initializers and leave the device-id filtering and the result mapping unchanged. I still need to check where a view model lacks a session and has to take IHasUserSession in its constructor, as the closed-case list does. A test should confirm that both actions receive the view model's session and that the badge counts and lockout mapping are unchanged.